The CRT module-load helpers and the namespace holding the module exception and uninitializer types have opaque names: `i`, `dmh`, `dmg`, `dmi`. Nobody reading the code or its tests can tell what they do. The API should be renamed to descriptive names so it is readable and maintainable. Behaviour, exception messages and inner and nested exceptions must stay exactly as they are, and the tests should keep checking that.

Today `Module1.dmh` has two overloads. One throws `i.ModuleLoadException` with only a message, and the other also takes an inner exception. `dmg` throws `i.ModuleLoadExceptionHandlerException` carrying both an inner and a nested exception. `dmi` registers a handler on `i.ModuleUninitializer._ModuleUninitializer`. The logic is fine. The only problem is the names. I am renaming the namespace `i` to `CrtImplementationDetails`, `dmh` to `ThrowModuleLoadException`, `dmg` to `ThrowNestedModuleLoadException`, and `dmi` to `RegisterModuleUninitializer`. Their bodies and message strings stay as they are. Other cryptic helpers in the same partial class are being renamed at the same time, for example the `set_info` overloads and the buffer and ATL wrappers, along with their tests.

In this test I only need to update references. That covers the direct call to `SingletonDomainUnload`, the `Assert.Throws` type arguments, and the lambdas. Any other caller of the old names, including the namespace declaration itself and every `using`, also needs a look so nothing still points at `i`. The test should keep pinning that the message is passed through verbatim, that the single-argument overload yields "plain", and that `InnerException` and `NestedException` are the same instances as those passed in. It should also check that the domain unload still zeroes `bnj`, since that proves the renamed uninitializer path still runs.